The No54 box puzzle scripts call the audio manager with bare numbers, such as sound effect 3 for a dial press. They also reset their dials with bare zeros, even though the comment says the dials start at Number0. In the six-dial box4 script, and in the other box scripts beside it, nobody can tell which sound plays or what state a dial starts in without looking up the audio list. Renumbering the sound list would break them silently. I want every box script to name its sounds and starting dial state, with no change to what the player hears or sees.

Right now No54box4Answer's initialisation sets buttonNumber[0] through buttonNumber[5] to the literal 0. The comment above it says the dials start at Number0. PushBotton1 through PushBotton6 each call PlaySE(3) and then ChangeButtonNumber with an index from 0 to 5. Each literal works only while the number and its meaning happen to match: 0 must be the Number0 state, and slot 3 in the audio manager must be the press sound. If either side moves, the code still compiles and quietly does the wrong thing.

I'll write the dial resets in terms of the class's Number0 state, NUMBER0, which is probably already defined beside the other states. I'll write the press sound as (int)AudioManager.KIND.SE.ENTER. The other No54 box scripts get the same pass so the set stays consistent. In those, 4 becomes OPEN and 5 becomes ERROR, and box2 uses its L and C starting states. Box1 and box2 also had a stale "incorrectsound" comment above the press sound, and that goes. I could add a PlaySE overload that takes the enum directly, but that touches AudioManager and every other caller. The cast keeps the change local.

Before committing, I need to check that KIND.SE.ENTER really equals 3 and that NUMBER0 really equals 0. Otherwise this stops being a pure rename and changes behaviour. I also need to confirm that ChangeButtonNumber and the answer check read those same values. A quick play test should pin it down. The dials should still start in the zero state, and each of the six buttons should still play the same press sound and advance only its own dial, in the order that matches boxButton.